The network model classes, MagicCaveSelectModel among them, hold throwaway locals. A request object is copied into a `msg` variable only to be sent, and a log string is put in `text` only to be printed. Clean these up across the models so each send and each debug log reads directly. Behaviour must stay exactly the same.

In MagicCaveSelectModel the send method builds a MagicCaveSelectReq and sets SelectIndex. It then assigns the request to a second local, `msg`, and passes that to SendTos. The Request coroutine does the same with its simulated-wait message when GameConfig.NetTestDuration is above zero: it builds the string into `text` and then calls Debug.Log(text). Neither alias adds anything. They make a small pattern noisier, and that pattern repeats in RoomDataModel, SellChestModel, LoginModel, SellMinerModel and the other BaseModel subclasses.

I'll pass magicCaveSelectReq straight to SendTos and inline the concatenation into Debug.Log. I'm keeping the named request variable rather than collapsing it into an object initializer, because the property assignments read clearly as they are. Nothing changes at runtime: it is the same object, the same log text, the same wait and the same polling loop. The same edit goes into every sibling model so they stay uniform. LoginModel keeps its fully qualified UnityEngine.Debug calls. Compiling and running one request with NetTestDuration set is enough to check it.